Starting a Quest with "times and divide" switched off hangs when some level number has only quest files that contain '*' or '/' pills, because the game keeps drawing files that it refuses. The quest should instead end just before that level. If not even level 1 has a usable file, Setup should show again and no game should start.

The quest loader picks one file per level number at random. When times/divide is off, it loops with `while (!foundFile)` and redraws whenever the file has a '*' or '/' pill. A refused file stays in `fileList`, so it can come up again. If every file for a level number is refused, the loop never ends. The comment even says that each level number needs at least one such file. I'll take a refused file out of `fileList` so it is not drawn again, and also stop the loop when the list is empty. If no file was found, I set `loadLevels = false` so the quest ends before that level number, the same way it ends when no files exist. Capping retries at a fixed count would still be random and could miss a good file, so removing refused files is better.

Edge case: level 1 itself may have nothing usable, which leaves `filenameList` empty. Then there is nothing to play, so I call `Setup()` and return before `levelNumber` and `playMode` are set. The test removes level02b so that the only level-2 file left has a times pill, and checks that the quest list is just level01a.dat. It then removes the level-1 file and checks that Setup shows exactly once.